The field manager offers the same operation under several names. Business objects variously call GetFieldCollection, GetFieldInfoObj or CreateFieldInfo to build one FieldInfo per column, so readers cannot tell whether these calls differ. GetFieldCollection is also misleading, because it returns a single field rather than a collection. The table-loading call used for lookup lists has a similar naming problem. I want every business object to describe its fields and load lookup tables through one consistently named call, so that the code reads the same everywhere and new objects follow an obvious pattern. Behaviour must not change.

In its field-loading method, this business object creates a fresh FieldCollection list and adds fifteen entries. Each entry comes from GARRERIAMain.FieldManager.GetFieldCollection, which takes the table name, a column name, a DbType and true. The columns run from fpro_code through factive. They mix String, Decimal and Int16 types, and some names are capitalised differently, such as Fordering, Fmemo and Fimage_url. Further down, the object loads the Dm_Product_Category lookup into its DataSet through TableManager.GetTableData. That call only runs when no table with that name is already present, so an existing table is reused.

The issue is naming. Each call returns one FieldInfo that gets appended to a list, yet the method is called GetFieldCollection. Other business objects do the same job through GetFieldInfoObj (the TR project objects, which pass a flag derived from Culture.LCID != 1033) and CreateFieldInfo (the partner-detail object in the base business layer). Three names for one operation make every reader check whether they really behave alike. I am settling on GetFieldInfo because it says exactly what comes back. For the table load, I am choosing LoadLocalizedTable. It probably describes what the manager does with the lookup data better than the generic GetTableData. That is worth confirming against the manager's implementation before I commit to the wording.

I could leave the old names in place as thin aliases and point new code at GetFieldInfo. That would keep the confusion alive, because readers would still meet three spellings. I would rather move every caller to the single name so the pattern is uniform. Whether the old methods on the field and table managers are removed or kept as obsolete shims still needs a look. If any code outside these business objects calls them, removing them outright would break that code.

In this file the change is purely mechanical. Column names, their exact capitalisation, DbTypes, the true flags, the order of additions and the trailing Vietnamese comments all stay as they are. The Dm_Product_Category guard keeps its IndexOf check and its arguments unchanged: the DataSet, the table name passed twice, and the SELECT * query. Only the method names change. The main risk is that the renamed method is not a true rename. If GetFieldInfo on the manager takes a different overload, or treats the boolean differently from the old GetFieldCollection, the fields would quietly change meaning. I need to confirm that it has the same (string, string, DbType, bool) signature and the same semantics.

Beyond this file, every other business object that calls GetFieldCollection, GetFieldInfoObj or CreateFieldInfo has to move to GetFieldInfo. That includes the TR objects and the base partner-detail object, and there are probably many more across the HRM and base business assemblies. The same applies to any other callers of GetTableData. A solution-wide search for each old name is the practical way to make sure none are missed. A build then confirms that nothing still refers to a removed member.

A test should pin down that this object's FieldCollection still holds exactly fifteen entries, in the same order, with the same column names, DbTypes and flag values as before. It should also check that loading the lookup adds Dm_Product_Category to the DataSet when the table is absent, and leaves an existing table untouched. A similar comparison of field collections before and after on one of the TR objects would catch any difference in how the culture-dependent flag is handled.